For menu items whose parent is "101_6", the start of the fiscal year is read wrongly. A stored value such as day/month gets its two parts swapped, so the day and month used for quarter and period handling are wrong. These forms should treat the first part as the day and the second as the month, so the computed periods match the real fiscal year start.

In the branch for ParentID "101_6", the code splits WinSettings.HTKKHeaderInfo.NgayBatDauNamTaiChinh on '/' and feeds the parts into day1 and month1. Today it treats part [1] as the day and part [0] as the month, and its comment says so. NgayBatDauNamTaiChinh is probably stored in day/month order, the usual Vietnamese date order, though I still need to confirm how it is written. If it is, month1 holds the day. The month-three-months-back step that follows then works on the wrong number. For example, a start of 01/04 gives month1 = 1, which drops through the non-positive case to 12 of the previous year.

The fix is small: swap the two indexes and correct the comment. Everything after it works on day1 and month1 and needs no change. Other places that parse NgayBatDauNamTaiChinh may share the same assumption, so I should check them. A test should pin down day1 and month1 for a value like 01/04. It should also cover a start in months 1 to 3 after the swap, where the previous-year wrap should now come from the real month.